In CardSoft > Permissions, after editing a protected item's rules, the "No Group Assigned" row can show a colour that does not match what the table holds and what a Transmit sends to the unit. Until save and reopen, the user sees a wrong allow or deny state for the item. After every Edit, that row should show the real state.

Right now the OK handler sets each rule's PermissionRuleType from the matching row's IsAllowed and passes the rules to manager.AddPermissionRules. The manager probably adds or drops the no-group Deny on its own, depending on the item's other rules, and that needs a look. But the _rules objects the form was given never learn about it. The caller probably keeps those objects bound to its view, so the no-group row goes on showing the type it had before the edit. I won't copy the manager's no-group logic into the form. After AddPermissionRules I'll set each handed-in rule's type from manager.DoipTable.GetPermissionRulesOfItem(Adres), matched on UserGroupId, so the table stays the one source.

_rules can be null, so I'll iterate over an empty array in that case. First() throws if the table has no rule for a group. That assumes every handed-in group still has a rule after the add, which I should confirm. A test should add a flag with Friends denied, then edit it to all allowed. The no-group row should turn green, and nothing should be transmitted for the flag. Denying Friends again should show red at once, match what Transmit writes to permissions.ini, and still hold after save and reopen.